Parsing a decimal string gives wrong values depending on the system locale. On an English system "1,5" becomes 15, and on a German one "1.5" becomes 15. Both spellings should come back as 1.5 whatever the locale, as the parsing comment already promises.

The helper tries Double.TryParse on sItem first. If that fails, it swaps ',' for '.' and tries again, then swaps '.' for ','. The bug is in the first attempt. The plain TryParse overload uses NumberStyles.Float together with AllowThousands, so the culture's group separator is accepted. Under en-US, "1,5" is read as a thousands-grouped 15 and succeeds. The fallbacks never run, and result is silently wrong. The mirror case happens under de-DE with "1.5".

I'll pass NumberStyles.Float explicitly, with CultureInfo.CurrentCulture, on all three attempts. Group separators then make the first attempt fail, and the replacement fallbacks do their job. Keeping the current culture keeps the locale-first order the comment describes. The trade-off is that real grouped input such as "1,234.5" will now be rejected rather than parsed. I should check whether any caller relies on that. Tests should pin "1,5" and "1.5" to 1.5 under both en-US and de-DE cultures.